The in-run item store, reached from the store button on the life gauge, is not built in the test game scene and has no coverage. Add a test that checks opening it mid-run pauses the game and holds input. It should also check that cancelling closes it and resumes play after its 3-2-1 count, with no jewels spent and nothing bought.

The test scene builder does not yet create a GameStoreUI under the game root. That means GameSceneManager's gameStoreUI has nothing to point at, and OnStoreBtn cannot be exercised headlessly. So the scene setup also has to change. It needs a GameStoreUI view with three items, indices 43 to 45 as the lobby shop sells them, each with toggle, cursor, lock, price and count rows, plus two material slots. The view starts inactive.

The test starts a run, reaches the first enemy, lets a couple of seconds pass, then records the account's jewel count and clicks OnStoreBtn. It should pin down three things: the store view is active, GameTimer.Pause is set, and InputManager holds input. After OnCancel, the resume is not immediate because of the count. So I run the engine until the pause clears, with a generous bound, rather than asserting right away. After that the store should be hidden, input released, jewels unchanged and buyItemList empty. That shows that cancelling neither charges nor queues an item.